The document output class is hard to read in places. Comments carry bare ticket numbers that tell a reader nothing. In NeedsBlankPageForDuplex, the flag for "the current document is not the last source document" is called documentIsCorrect, which hides what it means. I want this cleaned up so the duplex blank-page rule reads clearly, with its behaviour exactly as it is today.

NeedsBlankPageForDuplex works out two booleans. The first checks whether the entry for CurrentDocumentKey in Parameter.Input differs from the value of the last entry. The second, evenPageCount, checks that (PDFDocument.PageCount - 1) % 2 is not zero. It returns true only when both hold. The first one is stored as documentIsCorrect, but the comment above it and the worked example below it are both about "not the last source document". So I'm renaming it to isNotLastDocument and using that name in the return expression. The logic stays as it is; this is naming only. evenPageCount already says what it means, so I'm leaving it alone.

I'm also removing the "URI-#…" ticket references. In the cancel-restore block I drop the ticket-only comment line and keep the explanation about restoring Cancel. In PostStateChangedEvent I keep the text "Use previous stateValue in this case" and strip only the ticket numbers. This goes with similar tidying in the image and document classes, where redundant locals go away and literal page arguments are replaced with Validation.FirstPageNum and Validation.AllPages. Nothing here touches control flow. A test should hold the duplex rule steady: a non-last document with 4 pages gives true, one with 3 pages gives false, and a document whose Input value equals the last entry gives false whatever its page count.